When a vehicle ends up upside down, the self-righting tween rotates it strangely. It tips or wobbles about its x and y axes instead of rolling cleanly back over. The flip should be a clean 180-degree roll about the object's own z axis, so it lands upright in a predictable way.

FlippedOver checks every three seconds whether eulerAngles.z is above 150 and below 220. If it is, it calls DOLocalRotate with RotateMode.LocalAxisAdd and a half-second duration. The vector it passes uses transform.rotation.x and transform.rotation.y as its x and y. Those are quaternion components, not degrees. In LocalAxisAdd mode every component counts as extra rotation, so whatever small values they hold get added as unwanted tilt on the local x and y. The existing comment already admits this. The result is a flip that is slightly off-axis and varies with the current orientation.

The fix is to pass zero for x and y and keep 180 for z. I also want the summary comment to say the tween is about the local z. Converting the quaternion to euler angles would still be wrong here, because the additive mode means any nonzero x or y is applied as an additional turn. A test should flip the object into the 150 to 220 band, wait past the check and the tween, and assert that the x and y orientation is unchanged while z has moved by 180.